The AppliesTo rule kind keeps its own hand-written list of child collections, beside the lists that other model kinds keep. These lists drift from the collections the types really own. The kind should report its children from the shared definition, not from its own override.

Today AppliesTo.Kind, which derives from AbstractTaskValidationsKind, overrides ChildCollections. It yields the nodes shown in the eSpace tree, the nodes not shown, metadata and local variables, in that order. Its comment says rule kinds have no parameter collections. This is one of several hand-maintained child lists across the model, and they use different member names: Children, Collections, CollectionsMetadata. Their orders differ too; the Task list admits it does not follow its property order, and the web flow list asks readers to keep it aligned with another type by hand. That is fragile, so I am dropping the override and letting AppliesTo.Kind inherit from its base.

I still need to check that AbstractTaskValidationsKind, or whatever it now relies on, produces the same four collections. The order may change, because here local variables came last. Anything that walks or serializes the children in sequence could notice that. A test should check that the child collections of AppliesTo.Kind still include the nodes, metadata and local variables. It should also check that searching a rule for input or output parameters still finds nothing.